The generated C# for the PresetLauncher and related patches is full of redundant casts. Boolean literals are written as (bool)(true) or (bool)(false), and values going into object parameters are wrapped in (object). Enum values in attributes go through an extra (int) cast as well. These casts change nothing at runtime. They make the code harder to read and review, and they add noise whenever the output is compared. I want the same code without casts that the type system already makes unnecessary. Behaviour and overload resolution must stay exactly as they are.

In this file, bool literals are always written with an explicit cast. Examples are the initial outputs of the GetMousePos state, which are built with CreateSpreadOfObjects(…CreateDefault(), (bool)(false)), and the locals always_389, enabled_396, enabled_403, always_410 and enabled_411, each assigned (bool)(true) or (bool)(false). A literal true or false already has type bool. So the cast adds nothing: `var` infers bool either way, and an argument passed to CreateSpreadOfObjects has the same type with or without it.

The cause is a uniform emission pattern that casts every constant to its declared type, whether or not the literal already has that type. The other affected files show the same pattern. Enum constants in SmellAttribute and PinAttribute are written as (SymbolSmell)((int)(2)) and (PinVisibility)((int)(2)), and reference-typed values are passed to IsAssigned and ShieldedDisposeForManagedFields as (object)x.

I want to drop only the casts that are provably identities or widen implicitly. I will not strip casts in general. The enum cast from an int constant still has to stay, because 2 does not convert implicitly to SymbolSmell; only the inner (int) goes. The (string?) casts in WithDefinitionId are a separate case and I am leaving them alone. Removing (object) needs more care. It only keeps the same meaning if no other overload would be chosen once the argument has its static type. IsAssigned and ShieldedDisposeForManagedFields probably have only object-taking forms, but I still need to check that before treating the change as safe.

For bool literals specifically, I am looking for a place where the cast decides between overloads, such as a generic that would infer a different T. I cannot find one. CreateSpreadOfObjects receives a bool in both forms, possibly boxed into object either way. The comment about always and enabled both being false for the ForEach region stays accurate, because the values do not change. The same rule has to be applied consistently to every file that emits this pattern, not only the PresetLauncher output, so that nothing drifts between files.

The test to pin this down is a regenerated build that compiles without new warnings and behaves the same. The GetMousePos initial output should still pair a default Vector2 with false, and the update output should pair the read position with true. The ForEach region should still run only when a new value arrives on the preset-item channel. A snapshot comparison of the generated text should show that only casts disappeared, and that no literal, argument order or overload target moved.